IntervalIterator's GetCountBetween gives wrong results for some inputs. When start equals end it does not return 1. When end comes before start, it walks forward and never reaches end, so it never finishes. It should count both ends inclusively, the way Iterator<T> does, in either direction.

Right now GetCountBetween walks NextAsEnumerable from start, counts slots until it meets end, and adds 2. When start equals end, the forward walk begins after start and never meets end, so the call hangs instead of returning 1. When end lies before start, the forward walk never reaches end and the call hangs, as the existing comment admits. I want the semantics of Iterator<T>, with both bounds counted inclusively. So equal bounds return 1 straight away. Otherwise I pick the walk direction by comparing end.IntervalEnd with start.IntervalEnd, use PreviousAsEnumerable when end is earlier, and keep the count-plus-2 form. I could have swapped the arguments, but walking backwards keeps the call symmetric without that trick.

The test builds an IntervalIterator<OneMinuteInterval> with the default equality comparer. It checks 6 for a forward gap of five, 1 for equal bounds, and 6 for the reversed gap. The reversed case and the equal case are the ones that would hang under the current code.